When a saved option profile has an empty column delimiter in its data export settings, validating it reports no problem, so the profile is accepted and fails only later, at export. Profile validation should flag the bad export settings with a clear Spanish message about the column delimiter.

Today `DataCompareOptions` validation gathers its own errors and then adds whatever `Tolerances.Validate()` returns, but it never asks the export settings to check themselves. A profile whose `DataExportOptions` has `ColumnDelimiter = ""` passes `OptionProfile.Validate()` untouched. The fix is to have the data options also pull in `Export.Validate()`, alongside the tolerances, so export checks follow the same path instead of being duplicated at the profile level. I still need to confirm that `DataExportOptions.Validate()` rejects an empty delimiter and that its message mentions "separador de columnas".

In the existing `OptionProfileTests` case, the profile is already built with a blank name and a negative `FloatEpsilon`. I will add an empty delimiter to that same profile and assert that a problem containing "separador de columnas" appears, matched case-insensitively like the others. Keeping it in one profile also pins down that all three problems are reported together rather than stopping at the first one.